Saving operator settings drops any double-valued settings. Bool, long, string, datetime and OID values are written to the database entity, but double values are left stale. They should persist like the other types, so that a save followed by a load gives back the same doubles.

The method that maps the domain settings onto the entity object first clears BoolElements, LongElements, StringElements, DatetimeElements and OidElements. For each settings object it then re-adds those collections, one element per key with ObjectName, ValueName and Value. DoubleElements is the exception: it is never cleared and never refilled. A comment even notes that MapToDomainModel reads doubles while this method does not write them. As a result, new or changed double settings are never persisted, and old double rows stay on the entity indefinitely.

I'll handle doubles exactly like the other types. Clear DoubleElements together with the rest, then add an efOperatorSettingsDoubleElement for each entry in settingsObject.Value.DoubleElements, keyed by settingsObject.Key and item.Key. Treating doubles the same way keeps the method consistent. It also means a removed double setting disappears, rather than surviving just because its collection was never cleared. A test should save settings containing doubles, map the entity back through MapToDomainModel and check that the values match. It should then save again with one double removed or changed and confirm that the stale value is gone.